The helpers that build an animation clip with a given number of frames and a text label backed by atlas letter sprites are copied into each mini-level test suite, along with their own camera, prefab and exception checks. They should be shared test helpers so the suites stop drifting apart.

MiniLevelTests and MiniLevelTests2 both derive from the shared base class, probably World, yet each defines a private static Clip and Label with identical bodies. MiniLevelTests2 goes further and carries its own Prefab (with its own counter), NoExceptions and a MainCamera that returns a Camera. Those copies hide the base versions, and a fix to one copy does not reach the others. I will move Clip and Label into the base as protected statics, next to Make, Prefab and MainCamera, and delete the copies from both suites.

Label calls Prefab("letter", typeof(exSprite)), so the base Prefab needs that same params Type[] form. That still needs a check before I drop MiniLevelTests2's own version. The base MainCamera takes an optional z and returns the GameObject, not the Camera. So the two J22d tests in MiniLevelTests2 have to fetch the component with GetComponent<Camera>(). No behaviour is meant to change, so the existing suites passing unchanged is the check.